Several names across the app are misspelled. The analytics tracker class is called CustomerSucess, there are BoolWraper and viewSeachAdapter, a SelectedUnittId property, and GetStateAsync, which is not asynchronous. These typos spread into every call site and into the tests, which makes the code harder to search and read. I want the misspellings corrected everywhere, including the unit tests that use the tracker, so that names read correctly. Screen, login and click tracking, and the session JSON report, must behave exactly as before.

The test ClosedScreenVisitsEndUpInTheReport builds a tracker, logs in, enters "live" and "Search", leaves and re-enters "live", leaves it again, and logs out. It then reads the session from GetSessionAndroidPRIRALIA and converts it with ConvertToSessionGENETOJSON. Every reference goes through the misspelled CustomerSucess class and its nested eLoginEvent and eScreenEvent enums. Once the class becomes CustomerSuccess, the test no longer compiles unless every type and static reference in it is updated too, so this file has to change with the rest of the rename.

This is a pure rename, so I keep the test's events, the Thread.Sleep(20), the arguments "Android" and "1.02", and the assertion exactly as they are. The test keeps pinning down the existing rule: Search is never left, so only "live" appears in session.ClientSession.Screens. GetSessionAndroidPRIRALIA and ConvertToSessionGENETOJSON have unclear names, and I leave them alone because they are outside the scope of this cleanup. I could add a type alias to keep the old name compiling. I won't, because that leaves the typo in place, and the goal is to remove it.

Beyond the tests, these have to change together so the solution builds: the clsSystem field and accessor, every AddScreenEvent, AddLoginEvent and AddBtnClick call, the getStringTimeStamp use, BoolWraper, viewSeachAdapter, SelectedUnittId and GetStateAsync. The static ViewHolderSelected event subscription also has to follow the adapter's new name. Any remaining references in the files I haven't opened still need a search.